The curve-world bending config uses cryptic angle names: m_k for up, z_n for down, p_j for right, l_t for left. They show up as TSV column names, as fields in CurveWorldManager, and in the comment describing the config. Anyone editing the table or the bending code has to look up which pair means which direction, and it is easy to swap them. I want the angle ranges named after their direction everywhere: the table columns, the manager fields, the docs and the test fixture. Bending behaviour must not change.

CurveWorldManager reads eight angle bounds in its setup. It calls InGameTSVManager.WorldUpAngleRange, WorldDownAngleRange, WorldRightAngleRange and WorldLeftAngleRange, each with index 0 for min and 1 for max, and stores the results in min_m_k/max_m_k, min_z_n/max_z_n, min_p_j/max_p_j and min_l_t/max_l_t. In the bending code, a horizontal bendDirection of 0 picks Random.Range over the p_j pair, 1 gives zero, and 2 picks from l_t. A vertical bendDirection of 0 uses m_k and 2 uses z_n. The accessor names already say up, down, right and left, so the mapping is known. Only the labels are opaque.

The cryptic names live in two layers. InGameTSVManager passes the strings "m_k", "z_n", "p_j" and "l_t" to its Range helper. Going by the test table's headers (min_m_k, max_m_k and so on), Range probably prefixes min_ or max_ depending on the index. I'll confirm that in Range before relying on it. Renaming only the C# fields would leave the TSV columns cryptic, and the data is what designers actually edit. So I'll rename both: the Range keys become "up_angle", "down_angle", "right_angle" and "left_angle", and the fields become min_up_angle, max_up_angle and so on, matching the columns. The header comment in CurveWorldManager lists the old names, so it gets updated too.

Another option is to keep the old column names and just add comments next to the fields. That leaves the mismatch between the data and the code in place, and comments drift. Giving the fields and columns the same names makes it obvious from either side where a value comes from.

The main risk is data. Every TSV that feeds InGameTSVManager needs its headers renamed in the same step. Otherwise the lookup for "min_up_angle" will fail or return a default. I haven't checked what Range does with a missing column, so I need to look. I also need to search the project for other readers of these column strings, such as editor tools, importers or other managers, and for any remaining uses of the old field names. The fields appear to be private to CurveWorldManager, so the compiler will catch leftovers there. String keys won't be caught by the compiler, so those need a text search.

The mapping has to stay exactly as it is. Right stays on horizontal direction 0, left on 2, up on vertical 0, down on 2. With eight near-identical renames in a row, swapping min and max or crossing two directions is an easy mistake. I'll check each pair against its accessor.

CurveWorldTests builds an inline table with headers in the old style. Its header row needs the new column names. The data rows can stay as they are, since the column order doesn't change. The test's comment describes row 0 bending right within 2..4 and down within -3..-1, and row 1 bending left within -9..-8 and up within 8..9. Those expectations check that each renamed column still reaches the right direction. The values are distinct per direction, so a crossed rename would push a bend outside its expected range. If the tests still pass unchanged, the rename is behaviour-neutral.